In the display settings model, toggling any of the "show" options (type, price, size, condition codes, QRM equivalent, exchange code, broker codes, RPS codes, the RPT fields, BIC/MIC codes, trade time, yield, action codes, indicator codes, upfront price, spread) does not refresh the notes when the value actually changes. Instead, the refresh happens only when the same value is assigned again. Users see stale notes after changing a setting, and get pointless refreshes when nothing changed. Notes should refresh exactly when a show option's value changes, and not otherwise.

Each show-flag property setter in this class follows the same pattern. It computes a local shouldUpdateNotes, assigns the new value to the backing field such as _showType or _showPrice, and then, if that local is true, runs whatever follows inside the if block. Right now the local is computed as value.Equals(field). So the condition is true only when the incoming value matches what is already stored, which is the opposite of what the name promises.

The cause is a missing negation, and it is repeated in every setter. Because the comparison is done before the assignment, the ordering is already right: the old value is still in the field when it is compared. Only the sense of the test is inverted. The symptom that follows is that flipping a checkbox from false to true leaves the notes unchanged. Re-setting it to true, for example during a rebind or a settings reload, then triggers an update. That is probably why the bug could look intermittent instead of plainly broken.

The fix I want is the smallest one: negate the comparison in each setter so that shouldUpdateNotes means "the value differs from the stored one". I considered pulling the pattern into a shared helper, something like a SetField that takes a ref to the backing field and returns whether it changed. The repetition invites that. But it would reshape all of these properties at once, and I can't see from here exactly what each if body does. Keeping the body untouched and flipping only the condition keeps the behavioural change narrow and easy to review. A refactor can come later once the behaviour is correct and tested.

On edge cases: the fields are compared with Equals, and they are most likely bools, so there are no null concerns in the comparison itself. If any of them were a reference type, value.Equals would throw on a null incoming value. I should confirm the field types, but the negation changes nothing there. Setting a property to its current value will now do nothing beyond the assignment. That is the intended no-op. Anything that relied on the old accidental refresh when the same value was re-assigned, such as an initial load path that sets every flag and expects notes to rebuild, will no longer get it. So I need to check the construction and deserialization paths. If they populate these properties from defaults, the first real change will now refresh, but a load that assigns the default values will not. Those paths may need an explicit notes update after loading.

Other code may also need a look. That includes any caller that worked around the broken behaviour, for instance by setting a flag twice or by forcing a refresh after toggling. With the fix in place, those workarounds would cause double updates and should probably be removed.

A test should pin down both directions for at least a representative property, and ideally for every one, since they are copy-paste siblings. Changing the value must cause exactly one notes update. Assigning the same value must cause none. A parameterised test over all the show properties would catch any setter where the negation was missed, and guard against the pattern regressing if someone copies an old version again.